The main window needs a selection bar for academic year, standard, class, student and semester dates, which reports and screens read from. Today the fill_combo class is empty, so nothing loads these dropdowns. Year, standard and class should come from the database, bound by display name and id.

fill_combo is currently an empty class with only using directives. The main form is getting a panel of combo boxes for year, std and class, and its Load handler expects a shared helper to bind them. Each dropdown needs a DisplayMember, a ValueMember and a DataSource from a query. I'll run the query through the project's connection class and its select method, which probably returns a DataTable.

I'll write one private fill method that takes a ListControl, sets DisplayMember and ValueMember first, and only then assigns DataSource. Doing it in that order probably keeps the control from binding twice. The public wrappers fill_ac_year, fill_standard and fill_class each supply their own query. ac_year uses the same column for display and value. Standard and class show the name and keep the id as the value. fill_class takes a ListControl, so it could also fill a ListBox. The student list depends on the other three selections, so the form fills it itself. A test should check that each combo ends up with the expected members and ordered rows.